The rule that stops a student from enrolling twice in the same level and track applies its stricter check to the wrong study system. Per-module groups currently block on any open-campaign per-module enrollment, which is meant for per-class groups. Other groups also miss same-level-and-track enrollments from per-class groups. Enrollment conflicts should be detected correctly for every study system.

Today, when the target group is `StudySystem.PerModule`, the rule keeps existing per-module enrollments that are in the same group, in the same track and level, or whose `CampaignEndsOn` is after `utcNow`. In every other case it keeps only enrollments whose study system is not `PerClass` and that share the group or the track and level. The comment about "online" groups shows the stricter behaviour is meant for one system, but the code picks the wrong one. It should be `PerClass`: a per-class enrollment in a campaign that has not ended conflicts with a new per-class enrollment even when group, level and track are unrelated. The else branch then wrongly drops per-class enrollments altogether.

I'll swap the first branch to test `PerClass` for both group and enrollment, and update the comment to match. I'll rework the else predicate so a same-track, same-level enrollment counts whatever its study system, and same-group matches count only when the enrollment is not `PerModule`. The parentheses matter here, because the old `&&` covered both alternatives. Tests should cover four cases. A per-class group should be blocked by an unrelated per-class enrollment whose campaign is still open. It should not be blocked by one whose campaign has ended. A per-module group should not be blocked by an unrelated open-campaign enrollment. A non-per-class group should be blocked by a per-class enrollment at the same track and level.